When the pencil is in rainbow mode and the user is drawing lines, the complex colour bar does not push up the rainbow pencil or scroll back to the start of the pencil list when it is rebuilt. It should show the rainbow pencil as selected, the same way the simple colour bar does.

In ComplexColorbar the rainbow branch runs only when lineDrawObject.UseRainbow is true and DrawerMain.instance.ActiveDrawingMode equals DrawingModes.draw. The new DrawingModes enum has only line, fill, stamp and erase, so the draw member no longer exists. The check has to name the mode in which the line drawer is active, and that is DrawingModes.line. SimpleColorbar makes the same comparison against DrawingModes.line, so matching it keeps the two colour bars consistent. There is no need for a separate "draw" alias.

With that condition, the rainbow pencil is pushed up via pushUpOnNextFrame and the scroll rect is set to 0 only in line mode. The else-if branch that excludes erase and stamp is left as it is. That means fill mode, or line mode without the rainbow, still falls through to it. A test should put the app in line mode with UseRainbow set, rebuild the bar, and check that the rainbow pencil is pushed up. It should also check that fill mode with UseRainbow does not push it up.